The cached DTC description database is rebuilt only when the library version changes. If the shipped generic description text changes without a version bump, users keep getting stale descriptions. The database should also be rebuilt whenever the shipped descriptions differ from those it was built from.

Today DtcDescriptionProvider writes a manifest that holds only the assembly version. On first use in a process it deletes and rebuilds the database only when no manifest exists or that version differs from the stored one. Edits to the embedded GenericDtcDescriptions.txt resource during development, or in a build that keeps its version number, leave the old tables in place. The reliable identity of the source data is the resource text itself, so I want DtcDatabase to expose a signature: the SHA-256 of the manifest resource stream, hex-encoded. I prefer this to a hand-maintained data version, because nobody can forget to bump a hash.

The provider has to store the signature in the manifest next to Version and compare both. A manifest written before this field existed probably deserializes with a null signature, which forces one rebuild. That is acceptable. A missing manifest also has to trigger a rebuild, which the null-conditional comparison handles. A test should confirm that a changed signature alone causes a rebuild and that matching values skip it.